The helper methods on CachedDelegates that build or filter ColumnFormula sequences are named after "components", though they work on formulas, indicators or series. Some, like GetCombinedComponentsB, also use letter suffixes that say nothing about what they return. Rename them to match what they produce, and keep the behaviour unchanged, so callers read correctly.

Here the delegate passed as baseFormulas is bound to CachedDelegates.Instance.GetCombinedComponents. A nearby comment notes it is invoked separately for the Custom and irrigation components. The method builds the unsuffixed indicator set and keeps only some of its entries, so the word "Components" hides that it returns indicators. Its siblings have the same problem. GetCombinedComponentsAlt joins every unsuffixed indicator with the suffixed ones, GetCombinedComponentsB returns series, and the predicates and CloneComponent take a ColumnFormula. I am renaming them to GetCombinedIndicators, GetCombinedIndicatorsAlt, GetCombinedSeries, the FormulaIs… predicates and CloneFormula. Renaming is enough; adding wrapper methods under the new names would leave two names for the same thing.

This is a pure rename. The method bodies stay as they are, including the deferred Concat and the fact that each invocation yields a fresh sequence. Every binding site has to change together: here, the cached XSource084 delegate, the series setup, and the Where and Select calls. Comments that name the old methods, such as the one in GetCombinedIndicatorsAlt, need updating too. I still need to grep for any remaining references, including reflection or string uses. The existing tests should pass as they are, since the resulting formula lists must be identical.